Forms across the add-in call the same two chores, setting the window icon and opening help, through different names and owning modules. CXHBDYG uses GetIcon and PGHELP. Every form should use one shared pair of names so the forms stay consistent and easy to maintain.

Right now CXHBDYG's Load handler sets Me.Icon from GetIcon(Me), and Button2 calls PGHELP(Me) for help. Other forms reach the same behaviour through CommonModule.GetIcon, ML_Path.GetIcon, PublicModule.GetIcon, ThisAddIn.GetIcon and 我的函数.GetIcon. Their help calls also go through a different owner each. The project is converging on unqualified GetFormIcon and ShowHelp, so this form should follow. I'll call GetFormIcon(Me) in CXHBDYG_Load and ShowHelp(Me) in Button2_Click. Nothing else in the form changes, and Button3 and Button4 keep their handlers.

I'm not adding forwarding aliases for GetIcon or PGHELP. Aliases would keep two names alive for each chore, which is the mess this cleanup removes. I still need to confirm that GetFormIcon and ShowHelp are reachable unqualified from this partial class, with no leftover GetIcon in scope to cause ambiguity. Also that ShowHelp accepts this form the way PGHELP did. A check should pin down that loading CXHBDYG still sets its icon and that Button2 still opens help for this form.